Each plug-in page still uses its own names for main-menu actions, bottom-bar actions and session command IDs. This page talks about "hazard situation", "monitor sensors", "load from file" and "Unknown", while sibling pages say "edit configuration", "localization" or "show device information" for the same ideas. The shared menu, bottom bar and command-ID definitions are being unified under one vocabulary across all plug-ins, so this page has to follow it. It must still build, and every menu choice, the OK/Apply buttons and the monitoring-versus-configuration switch must behave exactly as they do today.

This page drives everything from `SwitchView`. Explicit cases show the device-information, import and copy panels. The default branch asks `WebUtilities.SetCurrentVisibleUserControls` first for the hazard command, which maps to `ucHvacActuatorConfiguration`, and then for the monitor command, which maps to `ucMonitoring`. Further down it switches on `EnvironmentHelper.Session.CurrentCommandID` so that monitoring can rebind. `Get` and `Save` branch on the same session command: monitoring only rebinds and never saves. The menu handler turns each menu action into a view switch, an export, a read or a language change. The hazard and monitor entries set the session command first and then call `SwitchView` with the catch-all value. Every "done" or "cancel" callback from a sub-panel returns to that same catch-all value.

The shared enums are being reshaped so that every plug-in means the same thing by each member. The catch-all becomes `None`. Device information, import and copy become `DeviceInfo`, `Import` and `CopyParameters`. The plug-in-specific entries collapse into `Configuration` and `Monitoring`, read becomes `ReadParameters`, and the language entries gain a `Language` prefix. The command IDs become `lcaCommandIdConfigure` and `lcaCommandIdMonitor`. Once the old members are gone this page no longer compiles, so I have to move every reference over.

I could keep the old members as aliases, or add a small per-page mapping, but that keeps the divergence alive. Each page would go on inventing its own names, and the sibling pages are already being moved onto the unified names. A straight rename keeps the control flow identical and makes the pages easy to compare side by side. The hazard situation here really is this actuator's configuration view, so mapping it to `Configuration` and `lcaCommandIdConfigure` keeps its meaning.

The bottom bar needs the most care. The current `Save` case saves and then closes the plug-in. The current `Ok` case saves and keeps the plug-in open. Under the new names, the save-and-close case becomes `OK` and the save-and-stay case becomes `Apply`. Because the old `Ok` meant "stay open", the two are easy to swap by accident, and doing so would silently close the plug-in on Apply or keep it open on OK. I also have to keep the ordering in the save-and-close case: `Save()` runs before `ClosePlugIn`, so a failed save leaves the page open and shows the message. The session-command checks in `Get`, `Save` and the tail of `SwitchView` have to move to `lcaCommandIdMonitor` together. If only some of them move, monitoring could end up calling `ucHvacActuatorConfiguration.Save()`.

The sibling plug-in pages are being moved onto the same names. The definitions of `MainMenuAction`, `BottomBarAction` and `ConstCommandIds` probably need a look too, along with the menu and bottom-bar controls that raise these actions and `WebUtilities.SetCurrentVisibleUserControls`. The menu control must now raise `Configuration` and `Monitoring` where it used to raise the hazard and monitor-sensors actions, or those menu entries will do nothing here.

Tests should check the following. The initial load and every sub-panel callback land on the panel chosen by the session command. Choosing Configuration shows the actuator configuration, and choosing Monitoring shows and rebinds monitoring. With the monitor command active, `Save` skips the configuration save. OK saves and then closes the plug-in, while Apply saves and leaves it open. The language, export, read, import, copy, device-info and About entries each still reach their handler.